In LoadData, the point object that gets created and passed to the fixture-centre selector is named point3D. The Point3d coordinate next to it is named point3d, so the two names differ only by case and are easy to confuse when reading or editing. The variable should be renamed so its role is clear. Behaviour should not change.

Right now LoadData builds a Point3d called point3d from ccp. It then creates a work-part Point from it and stores that in point3D, and hands point3D to pointFixtureCenterPoint.SetSelectedObjects. Having a coordinate and an NX object whose names differ only in case invites mistakes. Someone could pass the struct where the object is expected, or the other way round, and nothing in the names would warn them. I will rename the Point to fixtureCenterPoint so it says what it is: the object that becomes the fixture-centre selection. I am renaming the Point rather than point3d because the Point is the one with a meaningful role. The local struct can keep its generic name.

The variable is probably used only inside this short span, but I should still check that the old name appears nowhere else in the method. I also need to make sure the new name doesn't clash with another identifier. I'm doing the same kind of renaming in related files: setObj, var and re are getting clearer names there. Because nothing functional changes, a test only needs to confirm that the code builds and that the selector still receives the newly created point.